There are two match-3 bugs in the block utility. First, when a swap produces two matches and a magic block spawns from one of them, both removal calls are handled the same way. The result should reflect whether each group actually spawned a magic block. Second, the board-wide check for a possible match gives up at the first block that doesn't match, so later matches are missed and the board can be wrongly treated as stuck.

In the swap-resolution path, each of the two removal lists goes to blockremovecheck with the matching remove type, true, and isMagicblockCheckTmp. Nothing in that call says whether that particular group produced a magic block, even though magicBlockTypeTmp1 and magicBlockTypeTmp2 are already computed per group. I'll pass one more argument to each call: whether that group's magic block type equals MAGICBLOCK_TYPE_NONE. I'm keeping it per group because one side can spawn a magic block while the other doesn't. blockremovecheck's signature has to accept this extra parameter, and what it does with the flag still needs a look.

In the nested column/row scan, a false from matchingBlockremove makes the whole function return false straight away. Only the first candidate ever gets tested. Switching that to continue lets the loop keep scanning, and any later hit still returns true. I need to confirm that a false return still happens after the loops when nothing matches.

A test should place the only valid match late in the scan order and check that it is found. Another should spawn a magic block from just one of two simultaneous matches and check that each group is cleared correctly.